In the sieve form, clicking the button with an empty or non-numeric bound crashes the program instead of telling the user what is wrong. Also, a lower bound of 1, 0 or a negative number lets non-primes into the results. The form should show a message box for bad input and list only real primes.

Button1_Click converts TextBox1 and TextBox2 with Conversions.ToInteger and does nothing else to check them. An empty or non-numeric string makes that call throw InvalidCastException, and nothing catches it, so the click ends the program. I'll wrap both conversions in a try, catch InvalidCastException, show its message in a MsgBox with OkOnly, and return before the collection is built. I'll catch only that exception type rather than all of them, so I don't hide unrelated failures.

The loop fills the numbers collection starting from first. That lets 1, 0 and negatives in, and the sieve probably never strikes them out. Starting the loop at Math.Max(first, 2) keeps them out without adding a separate check. When last is below 2 the loop does not run at all. The test should click with empty boxes and expect exactly one modal. Then, with bounds 1 and 20, Label3 should read "2  3  5  7  11  13  17  19".